The device-detection code in this class is hard to read and maintain. Local names such as teampUsbDevices, comparedeiter, deiter, finded, result00, reFastFlag, reFTimes, ivdList, hasSrt and Flag are misspelled or say nothing about what they hold. There is also an unused list, and literal timeouts are needlessly wrapped in Convert.ToInt32. I want these methods cleaned up so their names describe their purpose and the dead list is gone. Detection behaviour must stay exactly the same, because this code decides when a phone is recognised and when driver installation is offered.

Several methods here walk the list filled by DeviceSelectionHelper.EnumerateDevices and collapse it by VendorID and ProductID. A device is kept only if its VID, with the "VID_" prefix stripped, is a key in vids. If exactly one device remains, the code builds an AndroidDevice from it. If more than one remains, the code reports that no unique device was found. A later method collects driverless or interface-less entries into InvalidateDevice objects and passes them to LookUpInvalidateDevices. The logic works, but the names make it hard to follow. teampUsbDevices looks like a misspelled "temp", finded is not a word, and result00 and restr hide which adb command produced them.

My goal is a pure rename, with one small simplification, and nothing else. The deduplicated list becomes knownUsbDevices, because it holds only devices whose vendor is known. The outer loop variable becomes item and the inner one becomes other, so the VID/PID comparison reads naturally. finded becomes found. In the fastboot retry loop, reFastFlag becomes noPermission and reFTimes becomes tries, because the flag is set exactly when the "devices" output contains "no perim". restr becomes devicesOutput and result00 becomes output. In the invalidation pass, ivdList and ivd become invalidateDevices and invalidateDevice. hasSrt becomes hasAdbInterface, which is what it means: it starts true and is set to false only for a composite ADB entry that has no sibling entry with the same IDs whose description contains both "interface" and "adb". Flag becomes interfaceFound.

DriverlessUsbDevices is declared in two methods and never used, so I delete it in both places. Convert.ToInt32(10) is just the int 10. Other calls already pass literals, such as AdbManager.Run("devices", 3), so passing 10 directly should resolve to the same overload. I considered pulling the duplicated dedup loop into a shared helper. I am holding off because the two copies differ in a real way. The first sets ineedinstall when the incoming item is driverless. The second tests the already-kept entry instead. Merging them would force me to pick one behaviour. I keep both exactly as they are, and that difference deserves its own separate look.

Edge cases to protect: the retry loop's bound (tries < 11), its sleeps, and its break must stay the same. The string checks "no devices", "daemon not", "device not" and "no perim" must stay byte-for-byte identical. The "> 0" comparisons on IndexOf stay as written. The Chinese comments stay beside the lines they describe. The local variables VID and PID in the invalidation loop keep their names, since they do not collide with anything renamed. The inner variable vid inside the `!found` branch is scoped to that block, so it does not clash with the later vid in the single-device branch.

Nothing outside these methods should need to change, because every renamed identifier is a local. The file should still compile without edits elsewhere. I will still search for any reflection or string-based lookups, though I expect none for locals.

A test should pin down the behaviour before and after. It should check that duplicate VID/PID entries collapse to one, that devices with unknown vendors are dropped, and that exactly one known device yields an AndroidDevice with prefix-stripped VID and PID. It should check that two or more known devices trigger OnDeviceFound with false. Finally, it should check that a composite ADB entry without a matching "ADB interface" sibling ends up in the list passed to LookUpInvalidateDevices.